In the wall construction mask's GPU check, the loop that walks the centre vertical line of the readback is called "column", but the index `column * 128 + 64` actually walks image rows at the fixed centre column. The comments have to point this out, which makes the check confusing to read and maintain. The code should say plainly that it steps through rows, with the same behaviour as now.

The verification loop in LabWallConstructionMask goes from 17 up to but not including 111. For each step it turns the index into a clip-space coordinate, works out the expected height as (0.64 − x) / 0.9 clamped to 0..1, skips samples within 0.002 of the threshold, and reads `pixels[column * 128 + 64]`. With 128-pixel rows, that index sets the row and keeps the column at 64. So the loop walks down the image's centre column, one row per step. The variable is still named `column`, and the comments call the range "Columns 17..110" and add a note that the loop variable really walks image rows. The name is wrong, and the extra comment is only there to make up for it.

I am renaming the loop variable to `row`, which makes the corrective note unnecessary. The comments about the range and the row-64 example will say "row", and the index comment will say it reads a vertical line at the image centre column. I am not swapping the index to `64 * 128 + column`, because that would sample a horizontal line. The height mapping only changes along the vertical axis, so the check would test something else entirely. Behaviour stays the same: the bounds, the 0.002 skip, the `r > 128` test, the exception text, and the built/withheld counts are all unchanged. Existing runs should pass as before, so no new test is needed.